The sub-chain action panel shows long strings of digits where users expect readable text: in the record count label, in its initial count values, and in the delete and restore confirmation dialogs. Users cannot tell what they are confirming or what the counter means. These places should show proper Chinese wording: a "sub-chain count" label, zero initial counts, clear delete/restore questions and a "reminder" title.

Right now the panel's setup assigns digit-only strings such as "0225523029546657858" to Control.RecordCount.RecordLabelStr, RecordCountTextStr and SelectedCountTextStr. The two MessageDialog.Show calls guarding DeleteCommand.Action and RestoreCommand.Action also pass digit strings as message and caption. Those values reach the UI as-is, so the counter and both Yes/No prompts are meaningless to anyone reading them. I can't read meaning into these digits, so I'll write the intended text directly rather than try to map them.

I'll set the label to "子链计数：", both counts to "0" as a sane starting state, and give the dialogs "这将删除所选的子链，是否继续？" and "这将还原所选的子链，是否继续？" with "提醒" as the title. The control flow stays the same: Yes still runs DeleteCommand.Action or RestoreCommand.Action with key and indexs. The counts set here are only initial values; whatever updates them later is unchanged. Other panels may show similar digit strings and probably need a look too. A test or manual check should confirm the label reads correctly on load, both counts start at "0", and each dialog shows the right wording and title.